When a bubble lands in the bubble-shooter grid, the "breath" ripple on its neighbours sometimes goes wrong. Along one edge a bubble on the far side of the grid starts breathing, or fails to, because its state depends on the wrong neighbour. Near the bottom edge the neighbour check can run past the grid and crash the game. One diagonal neighbour also pushes away in the opposite direction. The ripple should only affect real adjacent bubbles, stay inside the grid, and push every neighbour away from the impact point so the effect looks consistent.

The ripple logic walks `ExsitBubble` around the landing cell (`gridX`, `gridY`). For each neighbour it checks occupancy, skips any already in `BubbleState.Breth`, then sets `BrethAngle`, `ChangeState(Breth)` and `delayBreathTime`. In the second-ring block that targets `ExsitBubble[gridX + 2][gridY + 1]`, the guard tests `ExsitBubble[gridX - 1][gridY + 1]`. That cell is on the opposite side, so whether the far-right bubble breathes depends on an unrelated cell. The intermediate neighbour on the same side, `[gridX + 1][gridY + 1]`, is clearly meant, because the surrounding code reaches outward two cells through the adjacent one. I will change that index to match.

In the `gridX >= 2` branch, the first operand of the condition is bounds-safe, but `ExsitBubble[gridX - 1][gridY + 1]` has no guard on `gridY`. When the bubble sits in the last row this indexes past the inner array. I will add `gridY <= GRID_X_SIZE - 2` in front of that operand so the `&&` short-circuits. The name `GRID_X_SIZE` suggests the X dimension, but here it bounds `gridY`. That is probably correct only if the grid is square or the inner arrays have that length, so I need to confirm how the inner dimension is sized. Other `gridY + 1` accesses in that branch probably need the same bound, and I should look at them.

Finally, the `[gridX + 1][gridY + 1]` neighbour gets `BrethAngle` 150°, which points back toward the lower-left. Down-right of the impact should push at 30°, matching the 60° used for the further diagonal. I will set it to 30°.

A test should:
- place a bubble in the last row with `gridX >= 2` and check that nothing throws;
- check that the `[gridX + 2][gridY + 1]` bubble breathes only when `[gridX + 1][gridY + 1]` is occupied;
- check the down-right neighbour's angle.